The correlation-matrix consistency code keeps throwaway local variables with unclear names. `zyz` holds the matrix copy and `foo` holds the eigen decomposition, and each is used only once on the next line. Readers have to stop and trace what these names mean. The code should read directly, and its behaviour must stay exactly the same.

In the branch that runs the stepwise search, the code copies `this.CorrelationMatrix` with `Matrix.Build.DenseOfMatrix` into a local named `zyz` and passes that to `tryMakeBiggunsConsistentByChangingOnes`. In the positive-definiteness check, it stores `matrix.Evd(Symmetricity.Symmetric)` in `foo` only to read `EigenValues.Real().Min()` from it. Neither local is used again, and the names say nothing. I'll inline both expressions at their single use. Renaming them would be the other option, but an intermediate used once adds nothing. The copy is still made before the call, so the existing comment about working on a copy stays true. The check stays `smallestEigenvalue > 0`, so an eigenvalue of exactly zero still counts as inconsistent.

The same cleanup of single-use temporaries is being done in a few other places, such as the expression helper, the inverse-CDF segment generator and `Validate`. This method only needs local edits. Existing tests of the consistency check and the extremes adjustment should pass unchanged. It is worth pinning down that a positive semi-definite matrix with a zero eigenvalue is still rejected, and that `CorrelationMatrix` is left untouched when the search fails.